When the live view is reopened, or moves to a new host control, the GUI overlay can be drawn from the wrong thread. The previous host's render thread may still call into the overlay after the new host has reset it, and it then draws the panels with the new host's renderer. That renderer belongs to a different render thread and device, so this can corrupt the frame or fail outright. The overlay should draw only from the render thread of the host it currently serves and ignore calls from anywhere else.

MyGui is a static overlay shared by whichever control hosts it. Init clears the panels and the renderer and records the host. Reset stores the host's renderer and has every panel reload its gadgets. Render copies the renderer under _lock and draws the visible panels by layer. Its only guards are a null renderer, a missing host, or a disposed host. Nothing ties the renderer to a thread. If an earlier host's render thread is still running when a new host calls Init and then Reset, that old thread passes every check and draws with a renderer it does not own.

The doc comment says Reset is called with the host's new renderer, and here I take it that this happens on the render thread that will draw with it; I still need to check the hosts to confirm that. Given that, the fix is to record Thread.CurrentThread inside Reset under the same lock and have Render return early when the caller is a different thread. Init clears the recorded thread together with the renderer, so nothing draws between Init and Reset. I considered tracking the host instead of the thread, but the stale caller is an older render thread, not an older control, and the host check already exists. Comparing threads catches exactly the call that is wrong. One edge case: if a host ever called Reset from its UI thread, its own render thread would stop drawing the overlay. That is why the hosts need a look.

A test should call Init and then Reset on one thread, and check that Render on that thread still draws while Render on another thread draws nothing. After a second Init, Render should draw nothing until Reset runs again.